The AD6657 device class does not build against the current shared libraries. It refers to the SI mega prefix by a name that is no longer used, it pulls in a namespace that is gone, and it relies on a data-format flag enum that is no longer available. This needs fixing so the device builds again and reports a 100 MHz default clock and valid capture headers, in line with the other ADC device classes.

Right now the AD6657 constructor sets ClockFrequency from SI.Prefixes.Mega. GetHeader builds SignalHeader with (int)DigitalDataFormatFlags.Signed16. The file also has a using for raldarenCore.IOClasses, which is probably where that flag enum used to come from. The other ADC devices spell the prefix in different ways (Mega, M, mega), and they are all being moved to the single member SI.Prefixes.M_mega, so this device should use it too. Once the IOClasses using is dropped, the format argument has to be a literal, and I'll use 1 << 14, which is the same value the sibling devices now pass.

One open point is whether 1 << 14 means the same as the old Signed16 flag. The comment above GetHeader still says signed 16-bit, so I should check the SignalHeader flag layout before relying on that. A test should confirm three things: the default clock is 100e6, a defined CaptureKey returns a header with the expected format value, and an undefined key returns null.